In the goods allocation form, acting on the rows the user has selected in the goods list does the opposite of what was asked: after confirming, the unselected goods are acted on instead. The action should apply only to the selected rows, so users do not change the wrong goods.

In the handler that runs after the YesNoMessage confirmation, lst2 is built from lst with the filter !a.Selected. Its IDs are passed to Save, and if Save returns true, RefresgDgKala then refreshes the grid. The negation is the bug: every row the user did not tick gets saved, and the ticked ones are skipped. Dropping the negation so the filter is a.Selected fixes it without touching Save or the refresh. One edge case needs a look: if nothing is selected, lst2 is empty. I should check how Save handles an empty list, and whether an earlier guard already stops that case.

While I'm here, BtnAdd creates frmSearchKalaAdvance and shows it modally, but never disposes it. A modal form is not disposed on close, so I'll declare it with using. The form is then disposed at the end of the method, after f.lstSelectedID has been read and passed to Save. A test should select a subset of rows, confirm, and check that exactly those IDs reach Save.